The screen tests click menu items by looking up the form's fields through reflection using string names. That is roundabout and fragile. If a menu item is renamed, the tests still compile and only fail at run time with an unclear null or cast error. I want the tests to click the exit, check-log-file and about-us menu items in a way the compiler checks, and to keep exactly the same behaviour and assertions.

Today the test class has a small ClickMenu helper. It calls typeof(MainForm).GetField with the item name, using BindingFlags.Public | BindingFlags.Instance. It casts the value to ToolStripMenuItem and calls PerformClick. The exit test clicks exitToolStripMenuItem this way, and the log test clicks checkLogFileToolStripMenuItem and then aboutUsToolStripMenuItem. The binding flags only find public instance fields, so these menu items must already be public on MainForm. The tests already use MainForm directly and set its m_bIsCancel field, so the fields should be reachable from the test code without reflection. A mistyped or renamed name currently makes GetField return null and throw a NullReferenceException mid-test, and the compiler cannot catch that mistake.

I'll call PerformClick directly on objMainForm.exitToolStripMenuItem and on the other two items, and delete the helper. I considered keeping the helper and passing nameof(...), but that still reflects for no gain. Finding items by their menu text would break whenever a caption changes. Once the helper is gone, System.Reflection is probably no longer used in this file, so that using can go; I need to confirm nothing else in the file relies on it. Nothing else should change. The tests still check the close-confirmation text, that the form is disposed only on Yes, that the resume files survive only on No, and that the log line appears. Those existing assertions are what show the direct clicks behave the same as before.